Several test helpers each carry their own copy of the same code: posting a URL-encoded form, returning the response even when the site answers with an error status, and building an ASP.NET postback form from a page's hidden fields. The copies have already drifted: some encode only values, others encode keys too. I want one shared way to send requests and build postbacks, so every test posts forms identically and a fix lands everywhere at once.

In this helper, `Get` builds the POST body itself. It joins raw keys with values escaped by `Uri.EscapeDataString`, sets the method and content type, and writes the stream. It then catches a `WebException` that carries a response so that 4xx/5xx pages still come back. `PostBack` scrapes the `__`-prefixed hidden inputs with a regex, HTML-decodes their values, and sets `__EVENTTARGET` and an empty `__EVENTARGUMENT`. It then overlays the name/value pairs. Another test class has the same two blocks almost line for line. The upload helper has a third variant that already uses `WebUtility.UrlEncode` on both key and value. `SiteFixture` has the same try/catch around its own GET.

I'll put both pieces on `SiteFixture`. `Respond(request, form)` writes the body only when a form is given, so it also serves GETs. `PostBackForm(page, target, fields)` returns the dictionary. I'll standardise on `WebUtility.UrlEncode` for keys and values. Control names like `ctl00$...` then go out percent-encoded, and spaces go out as '+'. The server's form decoding should accept both, but that is the behaviour change worth watching.

The upload helper must pass the form to `Respond` only when no file is attached, because it has already written a multipart body. Callers still dispose the response. The existing tests should be the check: postbacks still round-trip view state and event validation, values with spaces or '&' arrive intact, and error statuses still return a readable response rather than throwing.